Several lookups and comparisons across the alarm event list and the process watcher wrap their arguments in casts that are not needed, such as (uint) on the card-result alarm class and (int) on the alarm level. The noise hides the real key types. Clean them up without changing behaviour.

In the filter-type resolution, the card-result branch looks up BrushCardFilterTypeList with (uint)UiAlarmClassDefs.CashCardResult. The level branch looks up byLevel, a Dictionary<int, List<UiFilterType>>, with (int)alarm.Level. The same (uint) cast appears where that bucket is filled. The TTS voice Level assignment, the server-key composition and the process-watcher length check also carry casts that look redundant. If alarm.Level is already an int, that cast does nothing. The (uint) casts only compile without the cast if BrushCardFilterTypeList's key type and the type of CashCardResult already agree, which I still need to check. The alarm.AlarmClass comparison keeps its (int) cast.

Behaviour must not change. I drop a cast only where the operand already has the target type, or where the compiler will convert it implicitly to the same value. In the server key, serverNo is added to a long whether or not it passes through int first. In the length check, receiveData.Count is compared against a long expression and gets promoted implicitly. The comment there about comparing as long to avoid overflow still holds, because the (long) on DataLenght stays. A test should confirm that card-result and level filter lookups still find their buckets, and that the key for top server 3 and server 5 is still 12884901893.